When a character's skill slot is emptied and progress is saved, the skill that used to be in that slot stays stored and comes back on the next load. Saving should reflect the current loadout, with empty slots loading as empty.

Right now the save loop in CurrentInfo walks each cheer character's three skill slots. It writes a PlayerPrefs string under a key built from "Cheer", the index, "Skill" and the slot number, but only when the slot is non-null and non-empty. An empty slot is skipped, so any value written earlier under that key survives and loads again. That is the whole cause. I could write an empty string instead of skipping. Deleting the key is cleaner, though, because a missing key is what a never-used slot already looks like, and the load side probably treats both cases alike. I still need to check that the loader copes with a missing key through a default, and doesn't expect the key to exist.

The check stays the same, null or string.Empty, and the new else branch calls PlayerPrefs.DeleteKey on the same key. A test should save a character with a skill in a slot, clear that slot, save again and reload, then assert the slot comes back empty while the other slots keep their values. Separately, the Relax, Store and Strong buttons need a fix so the no-supply message shows only when Supply is below 3, and not when IsClick is the only thing blocking the click.